The host test suite checks some flows more than once. Entering RS01 from its details is tested in both CampaignTests and MissionTests. Equipping an item on the Wargear screen has its own test in HostTests, next to other coverage of that screen. Each behaviour should have one test, in the file that owns it. That keeps the engine-driven suite shorter and means a failure points to one place.

Today HostTests has AnItemEquippedOnWargearIsWorn. It adds a generated Superior helm to the inventory and goes to the Wargear screen. It presses the Helm slot, picks the matching InventoryItemListEntry row, and presses Equip. Then it asserts that the helm is the equipped Helm item and that no exceptions were raised. Its comment mentions the knight's equip animation, but nothing checks it. The same sweep folds CampaignTests' FromHomeRS01sDetailsOpenAndReadyEntersIt into MissionTests' mission-entry test. That test now also asserts that selecting the mission lands on MissionDetails before Play enters it.

I am dropping the Wargear equip test from HostTests, not moving it, because I believe the equip path is probably already pinned where Wargear is tested. Before I delete it, I still need to confirm that another test asserts GetEquippedItem after UI_EquipButtonPressed, so the "chosen item becomes worn" guarantee isn't lost. The neighbouring scrap test stays as it is. Whatever test remains should cover picking a specific row from the slot's list, equipping it, the worn item afterwards, and a zero exception count.